Collecting offline income credits more than the window shows: after closing the offline revenue window and letting the fly animation finish, the coin balance (and the supervisor level-up props) probably ends up paid twice. Players should receive exactly the displayed amount, or exactly three times it for the diamond-paid triple.

Right now the payout code credits coins through BackpackCtrl.AddProps and then calls FlyAnim.PlayPropFly with the same amount. It does the same for SupervisorLevelUpPropLow when the supervisor is available. My guess is that PlayPropFly, with its default arguments, also credits the prop when the icons land, so each payout counts twice. The ResetOfflineIncome guard only stops a second payout through the event listener or the popup check, so it does nothing about this. I want to keep the immediate AddProps before the reset, so the payment is not lost if the animation is cut short. I'll pass PlayPropFly its optional arguments, a null callback and true, which should make it a display-only animation. I still need to check what that flag does.

There is also a second way to pay the wrong amount. A window reused from an earlier show may keep a stale coinCount or levelUpPropCount, so the Offline case in UIOffLineRevenueWindow needs to re-read those values from OfflineIncome. The test should simulate ten minutes away and check the computed income. After the close button and the animation wait, coins should rise by that income exactly once. Pressing the triple button with no diamonds should leave the window open. With exactly the cost in diamonds, it should pay three times the income and leave zero diamonds.